Two problems in the order and device-stop line grids. In the customer order form, after a product is added and expands into several colour and size lines, pressing the lines' "−" does not reliably remove the line the user clicked. Pressing it again should remove whichever line the grid now shows as current, not some other row the form is tracking. In the device stop form, a stop reason picked from a line's drop-down should be saved as the reason's code (for example "3") and still be displayed by its name (for example "保养"). Wrong deletions and wrong stored codes corrupt saved documents.

The customer order form's "−" on the detail lines seems to act on a row position held by the GridView wrapper. The user, though, sees and clicks the DataGridView that renders the lines. When the user clicks a cell in another row, the cell cursor moves, but the wrapper's focused row probably does not follow it, so the delete hits a stale row. After a delete the two can drift apart again, so a second press may remove a line other than the highlighted one. I'll make the delete resolve its target from the visible grid's current row at the moment of the press. That is a row the user can see, and it follows from clicks and from the grid's own repositioning after a removal. I prefer this to syncing focus on every click event, because one read at delete time can't miss an event path such as keyboard moves.

The edge cases are deleting the last remaining line, deleting when nothing is current, and the row the grid settles on after a removal. For the last case I'll let the grid decide and then just read it. For "nothing current" the delete should do nothing rather than fall back to row 0. I still need to check whether the order lines are bound through a BindingSource. If they are, removing through the binding keeps the current-row logic consistent.

The test builds a product "P-03" with two colours (白色, 黑色) and two sizes (M, L), so it expands into four lines. It picks that product in the lookup dialog, clicks row 1's ColorName, and presses "−" twice. If the lines come out in colour-then-size order, the first press removes 白色L and the second removes the line the grid then marks current. The test expects exactly 白色M and 黑色L to remain. The expected list pins both the clicked-row removal and the follow-up behaviour in one assertion.

For the device stop form, the StopCategory column in the lines should be a drop-down whose value is the reason code while its display is the reason name. Right now it probably stores the text the user picked, or it displays the raw code. The fix is to bind the combo column's value member to the code and its display member to the name, with the reason list as the data source. A grid cell then keeps "3" and formats it as "保养". I need to confirm where the reason list comes from (a fixed list or a lookup) and that the code values match what the business layer expects.

For that form, the test opens the editor on row 0's StopCategory and selects "保养" by exact match. It ends the edit, asserts the cell's FormattedValue is "保养", and then saves. After reloading through GetDataDetail it asserts that the first detail's StopCategory is "3". That covers display and storage separately, so a column that formats correctly but saves the name, or the reverse, still fails.